The Gantt chart control's drag, dependency and work-rounding code is hard to read because many local names say nothing or say the wrong thing. A variable named taskIndex holds a task object, parentIndexes holds the child row's ancestors and childIndexes the parent row's, and the Months, Quarters and Years rounding uses days1, days2 and days3 for values that are hours. Other names are just value, newValue, result2, dateTime and task2. Please rename these so each name matches what it holds. Behaviour must not change at all, because this logic decides which links are allowed and where dragged bars land.

This is a naming cleanup and must not change behaviour. The worst case is the method that checks whether a dependency between childRowIndex and parentRowIndex may be added. It fills a list called parentIndexes from GetAllLevelsParentRowsIndexes(childRowIndex), so that list holds the child row's ancestors, and it fills childIndexes with the parent row's ancestors. It then adds each row itself and its descendants to the matching list. The final loop calls IsDependent(childIndex, parentIndex), which reads backwards because the names are swapped. I'll call the lists childSideIndexes and parentSideIndexes and the loop variables childSideIndex and parentSideIndex. The call then reads IsDependent(parentSideIndex, childSideIndex). It passes the same values in the same argument order as today, so the check is unchanged, and it now reads the way it behaves.

In the drag code, GetDependencyTask(childIndex) is stored in a variable called taskIndex, even though it returns a task. A real loop counter called taskIndex sits right next to it in the following for loop. I'll rename that variable to childTask, and rename task2 to dependentTask. One block in the linking branch already declares dependentTask, but it actually holds the dragged task from GetWorkTask(dragTaskIndex) and resets its Start to initialDragStart. That one becomes draggedTask. This rename has to come first. The inner loop there nests inside the same block, so reusing dependentTask would otherwise redeclare a name already in scope. I still need to check that childTask and draggedTask don't clash with other locals further up the method, where task and hitTestInfo already live.

In the drag-over auto-scroll code, horizontalScrollDelta is really a delay in milliseconds passed to AddMilliseconds, so I'll call it horizontalScrollMilliseconds. Both scroll branches save CurrentDate in a variable called dateTime and later shift dragStart by the difference. I'll call it dateBeforeScroll in both branches. That makes clear the anchor moves by exactly the distance scrolled.

The work rounding uses days1, days2 and days3 for hoursPerDay times 5, 20 and 60. Those are hours, in blocks of a week, a month and a quarter. In the two switches where each value is used only once, I'll inline the product. That avoids a name entirely, and it also removes the odd mix of an explicit double in one switch and var in the other. Both the Round call and the division end up with the same operands as before. In the switch where the value is used twice, for rounding and again in the maxWork clamp, I'll keep a local named hoursPerWeek, hoursPerMonth or hoursPerQuarter. In the predecessor reindexing, value and newValue become predecessorIndex and newPredecessorIndex. In the static Round helper, result2 becomes nextResult, which is the candidate one step past result in whichever direction the sign sets.

I'm choosing renames over deeper restructuring, such as pulling the three copied blocks that build startLastPredecessorSets into a helper. Behaviour stays the same and review stays easy. That extraction can come later as its own change, once the names are clear.

No other files should need to change, since all of these are locals. Tests should pin down the current behaviour. The dependency check should reject a link between a row and its own ancestor or descendant, and reject one that already depends on either side. Round should return the smaller-magnitude candidate on an exact tie, because of the <= comparison, and should round negative work correctly. Reindexing should follow the examples in the comment. Removing two rows at 5 drops links to 5 and 6 and turns 7 into 5, and inserting one row at 3 turns 3 into 4. Drag auto-scroll should keep dragStart shifted by the scrolled amount in both directions.